The client is gaining hall features: backpack actions, equipment compose, decompose and melt, the block list, friend search, invites and ranking, awakening, the monthly card, and guild management from the hall. The helper that builds an outgoing request from a command id only prepares the body for the login-era commands. For every new request the body member stays unset, so each sender would need its own allocation code, and a missed one fails at send time. Building a message for any of these request ids should return it with the matching body ready to fill in.

The helper in ssProtocolUtility takes a CSCMDID, creates the message, and switches on the id to give msg.stBody the request struct that the command carries. Today the switch covers only the early commands, such as CMD_ROLE_LOGIN_REQ, which gets a fresh CSPlayerRoleLoginReq. For any other id the method still returns a message, but the body member a caller would fill is null. The new hall screens call this helper with their own request ids. I expect the first field assignment on that body to throw, or an empty body to reach the serializer. I haven't traced which of the two happens first.

Request and response members for backpack, smithy, block list, friends, awakening and guild commands are being added to the body alongside this. The fix I want is one case per new request id, each allocating its struct into the member with the matching name. I could have the callers allocate the body themselves. The switch already exists, though, and keeping allocation in one place means a screen only sets fields and sends. It also keeps the id-to-member pairing where it can be checked against the body declaration. The response members don't need cases, because this helper only builds outgoing requests. Probably the receive path fills the responses when it decodes, but I should confirm that.

Two pairings need care. CSCMD_COMPOSE_EQUIP_REQ and CS_CMD_EQUIP_COMPOSE both carry a CSComposeEquipReq, so they share one case and fill stCSComposeEquipReq. The auto-join setting is asymmetric. CS_CMD_FAMILY_SET_AUTO_JOIN_REQ puts a CSFamilyAutoJoinInfo in stCSFamilySetAutoJoinReq, because the body declares that member with that type. The get reply uses the same info type, while the get request has its own empty CSFamilyGetAutoJoinReq. Some names are spelled oddly, for example CSCMD_DECOMPOSE_EQIUP_REQ and the awakening types CSJuexingReq and CSJuexingRsp. I'll match them exactly as the enum and body declare them and not rename anything here.

Several request structs are empty. CSFamilyBriefInfoReq and CSFamilyGetAutoJoinReq are examples. They still get an instance, so the serializer always finds a non-null member for the command being sent. Array fields on the request types, where they exist, are initialized to empty arrays in their declarations, so a fresh instance can be serialized without extra setup. That holds for the types I've read; the rest still need a look. Ids this switch doesn't handle keep their current behaviour, a message with the command set and no body member allocated.

A few things outside this method have to line up. Every member named in the new cases must exist on the body with the type I assign. The body additions cover most of them, but I still need to confirm the history member list, applyer list, approve join, member list, shop data and monthly card members further down that declaration. The CSCMDID enum has to define all these ids, and the serializer has to know which member to write for each command. FamilyManager and the other new senders should lean on this helper rather than allocating bodies themselves.

A test should loop over every request id handled here and build a message for each. It should assert that the command matches and that exactly the intended body member is non-null with the expected runtime type. That includes CSFamilyAutoJoinInfo for the set-auto-join id, and stCSComposeEquipReq for both compose ids. It should also confirm that the login cases behave as before, and that an id with no case still returns a message whose body members are all unset.